In the anvil station UI, the quantity selector can be stepped down to zero, which makes no sense for crafting. Opening the station also doesn't reset the quantity or recompute the maximum for the default recipe. It should never go below one, and it should start from a fresh, valid state each time.

Right now ChangeQuantityByOne clamps selectedQuantity + direction between 0 and maxQuantity. That lets the player step down to zero, a crafting order of nothing. Raising the lower clamp bound to 1 fixes the stepping buttons. I clamp here instead of validating at craft time so the displayed quantity never goes invalid in the first place.

Separately, the setup method that picks the first button of designLines[0] as the default recipe calls UpdateSelection without touching selectedQuantity or maxQuantity. Stale values from a previous session or recipe can carry over. So I set selectedQuantity to 1 and recompute maxQuantity via GetMaxQuantity before UpdateSelection runs. One edge case needs a look: if GetMaxQuantity returns 0 because the player lacks materials, Mathf.Clamp(value, 1, 0) behaves oddly. Whether other code guards crafting in that case still needs checking. A test should confirm that decrementing at 1 stays at 1 and that opening the station resets quantity to 1.